The level-complete check starts on the first tap. Any further taps while it is pending are ignored, so the win can be announced four seconds after an early clear even though blocks are still falling or being cleared. The check should count from the most recent clear or change, and rapid taps should still produce only one check.

Right now UpdateStatus only starts UpdateStatusCR when the object is active, the level is not finished, and no check is pending (_updatingStatus). A tap made while a check is pending is dropped. The four-second countdown is therefore anchored to the first change, not the last. The obvious fix is to keep the active and finished guards, but when a check is pending, stop the running UpdateStatusCR and start it again. That resets the timer and still leaves only one coroutine alive. I prefer this to queuing a second check. A second coroutine would race the first and could end the level early or run twice. I need to confirm that _updatingStatus is cleared or reset correctly when the coroutine is stopped and restarted.

The existing test covered a single dragon save and a second UpdateStatus call 3.5 seconds later. I'll rebuild it on a wider level, "D....", "RRBBG". The test taps a block, waits 3.5 seconds, taps again, waits one second, then saves the dragon. The restart means no EndLvlMsg appears yet. Three more seconds later the success message should show, with its audio playing.